The tool history search is unusable against the real TMSNET database. Any history row with an empty date, text or counter column makes the search throw instead of listing the row. The counter, failure and team columns also fail to load because their SQL type is not the one the reader expects. In addition, loading the tool list fails because the SQL connection is opened with an Entity Framework connection string. The search should list every history row, showing missing values as blanks. Both queries should open a working SQL connection to the same database.

Today btnSearch_Click fills a TmsToolHistoric for each DataRow using direct casts: (string), (DateTime) and (long) on every column. The comment above that block states the assumption: every value is non-null and of exactly the cast type, and the counter, failure and team columns arrive as long (SQL bigint). Against the actual schema both assumptions are wrong. Many history columns are nullable, and a DBNull in any of them throws InvalidCastException. That kills the whole search, not just the one row. TOOLLIFECOUNTER, CYCLECOUNTER, TOOLFAILURE, REQUESTTEAM and PROCESINGTEAM are SQL int, so they come back boxed as Int32. Unboxing an Int32 with a (long) cast throws even when the value is present.

The DataRow-to-object mapping keeps its shape, including the upper-case column names that match the mixed-case aliases by case-insensitive lookup. What changes is how each value is read. I am switching every read to the as operator. For strings, `as string` turns DBNull into null directly. For dates, `as DateTime?` does the same, so the date properties on TmsToolHistoric become DateTime?. For the five numeric columns I read `as int?`, because int is what the database returns. The properties become long?, and int? converts to long? implicitly, so nothing downstream has to narrow. I could have kept long and widened with Convert.ToInt64 behind a DBNull check. But that means a null test around about sixty lines, and the nullable properties let the ObjectListView show blanks instead of fake zeros or DateTime.MinValue. The class's doc comment and the comment above the reads need rewriting to describe nulls and SQL int.

There is one edge case I have to be clear about. `as` never throws, so a column whose type differs from what I read gives a silent null, not an error. If any of those five columns is ever bigint in some deployment, `as int?` will blank it out. I am relying on them being int, so the schema is worth a quick check. A test should also pin a non-null counter coming through with its value.

The second problem is in GetTools. It builds a SqlConnection from Globals.DbConnector.DbEntities.Connection.ConnectionString. That connection is an EntityConnection, so its string is the entity form with metadata and provider sections, and SqlConnection rejects it. The provider's own string lives on StoreConnection. I will cast to System.Data.EntityClient.EntityConnection and take StoreConnection.ConnectionString. Building a new string from the config file would be more fragile. This way the ADO.NET queries hit exactly the database the entity context already uses. If DbEntities.Connection is ever not an EntityConnection, the cast throws. That seems acceptable, since the rest of the plugin already depends on that context.

The `using TmsData.Environment;` directive is probably no longer needed in this file. I will drop it and let the build confirm that nothing here still resolves through it. Other callers of TmsToolHistoric properties, such as column aspect getters or sorting that expect non-nullable DateTime or long, still need a look. They could break at compile time or format differently with nulls.

For tests, I want to check a few things. A history row with NULL dates, NULL text and NULL counters should appear in the search results with blank cells, and the search should not fail. A row with real int values in the failure, team and counter columns should show those values. Finally, GetTools should return data through a SqlConnection built from the entity context, proving the store connection string is used.